When a general journal slip is entered line by line, the detail lines do not get their cash portion recorded on insert. For example, a cash sale is entered as a debit to cash (10100) and a credit to sales (40100). The sales line should then carry the cash amount, so that cash-based reports and cash book totals reflect the transaction. Today that figure is missing, and cash views understate such slips.

Only a new test is being written here: a basic-input slip header is inserted through AccountBookMstTable.InsertRow, then two detail rows are inserted through AccountBookDetTable.InsertRow(line, slip). One is a Debit to "10100" with dr_amt 30000, the other a Credit to "40100" with cr_amt 30000. The cash-sale scenario expects the sales line to end up with cash_amt = 30000. I still need to check in the detail table's insert path whether cash_amt is derived at all for slips with input_type BASIC. My guess is that only specialised input paths fill it, or that it is computed once the whole slip is complete rather than as each line arrives. The test pins the stored result rather than any particular mechanism.

The edge case worth pinning is insertion order. The cash line goes in before the sales line, so when the sales line is inserted the counterpart cash line already exists for that midx. The assertion counts rows in accountbook_d with the slip's midx, account_code '40100' and cash_amt 30000, and expects exactly one. It does not check the cash line's own cash_amt, which keeps the test focused on the counterpart line. If nothing sets cash_amt today, the test fails and will drive the insert logic.